The helpers that pick a bot's head, torso, trouser and shoe materials make a fresh copy of the first set-0 material on every call, even though every known bot id (0 to 4) throws that copy away and returns a shared pool entry instead. Each skinned bot therefore leaves several unused Material objects behind. A call for sets 1 to 4 also fails if the set-0 pool is empty. A set-0 copy should be made only when the id is unknown and that copy is actually returned. Results for valid ids must stay exactly as they are now.

Today Cabeza, Tronco, GetPantalon and GetZapatos all follow one pattern. They set Group to new Material(XTipo0[0]) up front, then switch on idbot, and cases 0 through 4 overwrite Group with a random element of the matching pool. Only an idbot outside 0 to 4 returns the copy. For every normal call the copy is wasted. A Material built with new is a native Unity object and is probably not reclaimed until assets are unloaded or it is destroyed explicitly, so skinning many bots builds up orphaned materials. The eager copy also indexes XTipo0[0] on every call, so an empty set-0 pool breaks a request for set 3 even though set 3 never uses set 0.

I plan to leave Group unassigned at its declaration and give each switch a default branch that makes the set-0 copy. C# definite assignment then forces every path to set Group before the return, which suits this change: a missing branch becomes a compile error rather than a silent null. I am not switching the fallback to return the shared CabezaTipo0[0] itself. A caller may change the material it gets back, and handing out the shared asset would alter behaviour for unknown ids. I am also not moving the pools into an indexed array of arrays. That would be tidier, but it is a larger restructuring than this fix needs and would touch the fields the inspector assigns.

Edge cases: Random.Range with integer arguments excludes the top value, so the pool indexing is unchanged. An empty pool for the requested set still produces index 0 and fails, and the comment should still say so. The Cabeza comment needs rewording so it says the copy is both made and returned only for an unknown id. Tronco's comment already describes the outcome in a way that stays true. Nothing outside these four methods should need to change, but callers such as BotSkin probably deserve a quick look in case any of them relied on receiving a distinct instance for valid ids.

A test should check that a valid idbot returns a reference that is one of that set's pool entries, not a copy. It should check that an unknown idbot returns a new Material that is not CabezaTipo0[0] itself. It should also check that requesting sets 1 to 4 works when the set-0 pool is empty.